The lottery game's websocket connection has its port typed directly into the connection address, so moving the node to another port means hunting down and editing that string. The lottery connection should take its port from the shared setting. The error handler should also lose its clutter.

Right now the lottery connect routine sets gameId to ID_LOTTERY and builds the address by gluing together "ws://", NetworkMod.ServerHost, a literal ":28285/?id=" and MasterController.Init.user.id. That literal is the only place the lottery port lives here, so it can drift from wherever else the node port is defined. I'll build the address from a single port value placed between the host colon and "?id=". The one detail to watch is the slash: the current address has "/" before "?id", and the new concatenation will not add one. So I need to check that the port value I use still gives an address the server accepts, or confirm the server doesn't care.

While I'm in this file, OnWebSocketUnityError declares a popButton array holding "Ok" and never uses it. The maintenance popup is called without it, so I'll delete that array. The handler stays as it is otherwise: it logs the error, and when the loaded level name contains "Menu" it shows the "Server is in maintenance" popup.

A test should check the exact URL built for a known user id, so a missing slash or colon shows up.